The interaction code has a few names and casts that mislead readers. The player-push check reuses a scroll deadzone constant as its speed threshold, although the two have nothing in common. The release path calls its throw-block flag "commercial" even though it also covers items whose definition is missing or cannot be thrown. The cancel check carries a cast it may not need. I want these to read for what they actually mean, without changing any behaviour, so the next person tuning push or throw logic isn't misled.

In the push handler, the planar relative velocity is compared by squared magnitude against ScrollDeadzone, and the push returns early below it. That constant is named for scroll input, so anyone tuning scroll sensitivity could silently change when players get pushed. I'll write the threshold as its own value of 0.01 squared magnitude (0.1 in speed). I need to check what ScrollDeadzone currently holds first. If it isn't 0.01, this is a behaviour change and not a rename, and I'd want to know which value the push was tuned against.

In the release path, blockedCommercially is true for a locked inventory, for unpaid shop stock, and also for a null definition or one with CanThrow false. Only the first two are about commerce. I'm renaming it throwBlocked and updating the comment that relies on the flag being true for a null definition, since that guarantee is what makes the later item.Definition.DropTapDuration access valid. Both uses of the flag keep their logic. For the cancel server check, I'm dropping the (NetworkBehaviour) cast on activeTarget. I still need to confirm that both operands remain UnityEngine.Object-derived at their static types, so that the same overloaded equality is chosen and a destroyed target still compares as expected.

The same tidy-up belongs elsewhere. There are redundant (Component) casts before GetComponent in the cleaning-tool checks, and a local sender copy of info.sender in several server RPCs. There is also inputLatencyTicks, which actually holds a server-side tick rather than a latency, so it should be renamed serverInputTick. Tests should pin the unchanged outcomes. A push just below and just above the threshold should behave as before. A tap drop with a non-throwable item should still fall back to a plain drop. A cancel for a mismatched or destroyed target should still send a denial.